When a LannenoDateTextBox is marked Required and the user clears its text, leaving the box passes validation and the value just becomes empty. A required date box should reject blank input the same way it rejects other invalid input, keeping focus until a date is entered.

Right now the validating handler checks for blank or whitespace text first. It clears InnerTextBox.Text, sets _value to null and returns before any checks run. The later chain of CheckData, CheckRequired and CheckDateRange therefore never sees an empty box, and Required has no effect on blanking. That is exactly the gap: a required field can be left empty just by deleting its contents.

I'll keep the early-return branch, because CheckData and CheckDateRange make no sense on empty input. Inside it I'll call CheckRequired and set e.Cancel when it fails, so only the required warning shows and focus stays in the box. The branch still clears the text and value and still raises no PropertyChanged. I'll also update both comments so they no longer claim blanking always passes. A test should cover three cases: a Required box that is blanked cancels validation; a non-required blank box passes with a null value; a filled box behaves as before.